The shared base class for game tests only boots the game once, from the splash scene, and gives each test just a tap helper. New tests cover items, the shop and menus. They need to check that progress survives a fresh start from the same save folder, to wake scene objects, to simulate collisions, to find tagged objects, and to build simple colliders. Today each test has to repeat this setup by hand. Levels also come back before their first frame has run.

Right now the test base constructor resets the engine, points persistentDataPath at a new temp folder, runs Scenes.Splash() and takes LoadAndSave.loadAndSave as the save. Tap accepts only a GameObject. Level() builds Level1 and activates its root, but it runs no frame, so anything that initialises in Start or on the first Update has not happened yet when the test starts asserting.

Tests such as the shop purchase and item drop need to prove the values were written to disk. Reading the same in-memory object proves nothing. So I'm pulling the boot sequence out into a Restart() helper: reset the engine, rerun the splash and return the fresh LoadAndSave. The constructor calls it, and tests call it again to reload from the same folder. The constructor keeps creating the temp folder first, and Restart leaves it alone, so a restart reuses the earlier save. Tap now takes any Component, which still works for GameObjects through their transform.

I'm also adding small helpers. Wake activates a scene object's parent, because scene roots start inactive. Contact forwards to Scenes.Contact. Tagged returns the single object with a tag and fails if there are none or several. Solid builds a named object with a Collider2D that can be a trigger. Level() now runs one Engine.Frame so callers get a level that has already done its first frame. Tests that relied on asserting pre-Start state would need to change, and that probably needs a look. The new tests pin down the persistence through Restart() values and the tag lookups.